The library modules no longer agree with the unit enums they use. This module sets its inputs and outputs with member names such as ScalarUnits.NotApplicable, MassPerTimeUnits.KilogramsPerHour, PressureUUnits.PsiG, DensityUnits.KilogramsPerMetreCubed and StandardVolumePerTimeUnits.CubicMetrePerHour. Sibling modules spell the same units in other ways again. The code probably does not build against the current units library. I want every input default and every output in this module to use the unit names the units library actually provides, with the same physical meaning wherever that library offers an equivalent. The modules should then build and display their values consistently.

Right now the module's InitInputs sets up five inputs. The water cut WC_mass defaults to 10 and is a scalar. The mass flow qm defaults to 5000 in kilograms per hour. The densitometer pressure Pd defaults to 60 in gauge psi, the temperature Td to 50 °F, and the measured density to 800 kg/m³. Further down, the outputs taken from b102 and b120 get units. The gross mass rate and its absolute uncertainty, plus the net oil and water mass rates, use MassPerTimeUnits.KilogramsPerHour. The gross and net standard volume rates use StandardVolumePerTimeUnits.CubicMetrePerHour. The relative-uncertainty outputs get no unit assignment, and that stays the same.

The cause is drift between the modules and the enums. Across the modules I see the same quantity named several ways: ScalarUnits.None, ScalarUnits.One and ScalarUnits.NotApplicable, and PressureUUnits.Bara, BarG and barg. Those cannot all be members of one enum. The sibling modules are moving to a single vocabulary: ScalarUnits.Scalar, PressureUUnits.bar, DensityUnits.Kgperm3, MassPerTimeUnits.KgPerhr. So the units library's real member names are probably those, and this file has to follow them. I could add aliases to the enums so that the old spellings keep working. I'd rather not. That would spread the inconsistency further and leave two names for one unit. The sensible fix is to rename the references in the modules.

The mapping is mostly one to one. NotApplicable becomes Scalar. KilogramsPerHour becomes KgPerhr, used for qm and for all six mass-rate output assignments. KilogramsPerMetreCubed becomes Kgperm3. CubicMetrePerHour becomes m3perhr. The temperature input already uses TemperatureUnits.Fahrenheit and keeps it.

The pressure input is the one that needs care. The current default is 60 psi gauge, and the target name is PressureUUnits.psia, which is absolute. That is not a pure rename. The number 60 will be read as an absolute pressure, about one atmosphere lower than before. The comment says this one pressure and temperature pair feeds both the densitometer and the meter sides in CalculateModule. So the shift would flow into both density corrections. I'll probably use psia, on the expectation that the library has no gauge psi member. But I want to confirm that, and check whether the default value or label should change to keep the old physical meaning.

Nothing else in this file's logic should change. Input keys, labels, defaults, the required flags and the output order all stay as they are. The comment about display order stays valid. Other modules need the same treatment, and the siblings are getting it. Any remaining reference to old names like KgPerMeterCubedAt15C or PerCelsius elsewhere will show up as a build error and will need the same mapping.

A test should build this module and check each input's unit. WC_mass should be Scalar, qm KgPerhr, Pd psia, Td Fahrenheit, and Dens Kgperm3. It should also check that the mass-rate outputs report KgPerhr and the standard-volume outputs report m3perhr. It is worth pinning the computed gross and net flow rates for the default inputs too. That way the gauge-to-absolute reading of Pd is caught on purpose rather than by accident, and any conversion mix-up in kg/h or m³/h shows up as a numeric change.